Exception handlers in the frequency-based segmented sweep code name their caught exception `x`, which reads badly and breaks from the `ex` naming used elsewhere in the project. This covers serialization, GetObjectData, the StartFreq and StopFreq setters, and ReadXMLFile. Those blocks should use a clearer, consistent name so the logging paths are easier to scan and search. Behaviour must stay exactly the same: the same messages go to the event log, the same exceptions are logged, and ReadXMLFile still reports failure the same way.

Several catch-all handlers in this sweep class catch a general `Exception` into a variable called `x`. Each passes it to `MtELWrapper.WriteErrorToEventLog` with a fixed message string. In ReadXMLFile the handler also sets `isOK` to false before logging. The StartFreq and StopFreq setters rethrow a more specific exception as `ve` in an earlier catch and keep a finally block. The deserialization path reads "IsFrequencyBase" via `info.GetBoolean`, and GetObjectData calls the base and then adds that value. None of this logic is the problem. The single-letter name `x` is just inconsistent and easy to confuse with numeric or coordinate variables in a sweep class full of frequency math.

I am renaming the variable to `ex` in every one of these handlers, both in the catch clause and in the log call. The other catch variables (`ve`, `vne`) already have distinct, meaningful names, so I leave them alone. I also keep the log message strings exactly as written, including their inconsistent wording. Changing them would alter what appears in the event log and could break anyone filtering on that text. That belongs in a separate change if it is wanted at all.

The rename is scoped to each catch block, so there is no risk of shadowing. That holds as long as no enclosing scope in these methods already declares a local named `ex`. I need to check that, because C# rejects a catch variable that conflicts with an outer local of the same name. Compilation will catch it either way. No tests should need changes. The existing serialization round-trip and ReadXMLFile failure tests, where present, should pass unchanged, which confirms behaviour is identical.